When saving a new employee fails, whether from a field conversion error or a save error, SaveEmployee only shows a message box and returns normally. Callers then carry on as if the save succeeded. The failure should reach the caller instead, so it can react and not proceed.

Right now SaveEmployee copies the form fields into a new employee object and saves it inside a try block. The catch shows e.Message in a message box with the title "שגיאת בהקמת עובד" and swallows the exception. The enabling of the "SaveAndNew" tool and the setting of Save2Data = true sit near the end of the try, so after a failure those do not happen. The caller still gets a normal return, though, and probably goes on to clear the form or close it. I want the catch to rethrow with a bare `throw;` so the original stack trace is kept. The unused variable goes, and I update the summary comment to say errors pass to the caller.

I don't return a bool instead, because that would still let careless callers ignore it. The cost is that every caller of SaveEmployee now needs a look. Any caller without its own handler would surface an unhandled exception, and the user no longer sees this message box unless a caller shows one. A test should check that a failed conversion or save throws out of SaveEmployee and leaves Save2Data unset.